The integer argument of `activateObject` in `SectorHandler` is called `flag`. It is not a flag. It picks one of three behaviours: 0 queues hide, 1 queues show, 2 disables at once. Rename the parameter and update its doc comment so the name matches what it does. Readers should not have to treat it as a boolean. Behaviour must stay exactly the same.

Right now `activateObject` takes `int flag` and compares it against 0, 1 and 2. For 0 it adds the object to `SectorManager.deActivateQueue` and removes it from `activateQueue`. For 1 it does the reverse. For 2 it calls `SetActive(false)` straight away. Any object with more than two components is handled this way and then the method returns. Otherwise the method recurses into each child and passes the same value down. Because the value has three states, "flag" misleads people into reading it as on/off. "mode" describes it honestly. I'm only renaming, not switching to an enum. An enum would also mean changing every caller, and I want the public shape and the behaviour left alone. The method is private, so the parameter name can't affect callers.

Several places need the new name: the doc comment, all three comparisons, and the argument in the recursive call. If I miss the recursive call, the code won't compile, so that one is easy to catch. No logic changes, so the existing tests should pass as they are. It is still worth pinning down that each of the three values gives the same queue or `SetActive` result on a leaf object, and that the value reaches children unchanged.